During a normal stage's flight, the hosted game never fires any shark missiles. The original stage has them: a warning lane appears, then a missile runs down the plane's lane, with the salvos growing over the minutes of the flight. The host should restore that threat.

The host scene setup already wires the preloader, the spawn lanes and the UI onto the scene roots. It leaves SpawnEnemyMgr's m_nSharkMissileByStage unset, so ShootShorkMissile has no per-minute salvo counts and probably fires nothing. The smallest fix is to set that array in the same place as the other root wiring. I'll use one missile a salvo in the first minute, rising to five, which matches the intended difficulty ramp. I am not adding a separate spawn path. The second piece sits in SpawnEnemyMgr's prefab lookup: enemy ID 601 has to resolve to pbShorkMissile. Without that, a spawn request for the missile may find no prefab.

A test should start a stage and step frames for up to 12 seconds, before the boss arrives, until a ShorkMissileBehavior exists. Its RewardInfo should carry EnemyID 601. After another 1.5 seconds, for the warning and then the run, the missile should be either inactive or more than 300 units further down in z. The test should also confirm that no exceptions were logged.